Several spreadsheet functions in this file use variable names that hide what they hold: a one-letter dictionary, a "today" that is really the caller's date, an "expired" array that simply carries an error value, and names like retThe, mlI and mLBuffer in the base conversion. Some code also does needless conversions, such as turning an int into a string and parsing it back. This makes the code harder to review and maintain. I want these routines easier to read, with exactly the same results for every input, including the error cases.

The Roman numeral parser builds a dictionary called d, ordered from largest to smallest value with the subtractive pairs placed between single letters, and scans it greedily. Inside the loop it calls val.Key.ToString() on a key that is already a string, and adds int.Parse(val.Value.ToString()) when val.Value is already an int. These round trips do nothing except make the reader wonder whether a conversion is needed. I will rename d to numerals and the loop variable to numeral, then use numeral.Key and numeral.Value directly. The IndexOf call keeps the same string overload and the same "== 0" prefix test, so matching behaves as before. Insertion order is what the greedy scan relies on, and renaming the dictionary leaves its entries and their order alone.

In the base conversion, mLBuffer, retThe, mlI and mlJ tell me nothing. I will call them bufferLength, zeros, i and j. retThe only ever holds the zero-padded string for number == 0, so zeros describes it. The cast in iValue % (long)radix is redundant because radix is promoted to long anyway, so I will drop it. Buffer size, fill direction, the charPos arithmetic for the substring and the padding loop stay exactly as they are. So does Math.Abs throwing on long.MinValue and the catch turning that into #VALUE!.

In the reverse conversion, the digit test and the accumulation call charmap.IndexOf(c) three times for each accepted character. The loop already has pos, which I take to be that same index, and I will use it in the range check and the accumulation. Before relying on it, I need to confirm that pos is assigned from charmap.IndexOf(c) for the current character. If it comes from something else, such as an uppercased copy, the swap would change which inputs are accepted.

Two names are actively misleading. An array called expired holds ExcelError.ExcelErrorName and is returned from an else branch. It is just the error result, so I will call it error. I am touching only the name; the condition and the returned value stay the same. In the ISO week function, today is the parsed input date, not the current date, so dateValue fits. The three-day shift for Monday to Wednesday and the GetWeekOfYear call with FirstFourDayWeek and Monday stay as they are.

I could go further, for example replacing the empty-header for loops with while loops or building the padding with PadLeft. I am leaving those alone on purpose. The point is renaming and removing no-op conversions with no behaviour change, and reshaping the control flow would make it harder to check that outputs stay identical, especially for the padding order relative to the minus sign.

Tests should pin the existing behaviour. "MCMXC" gives 1990, and leftover text such as "IM" or "XYZ" gives #VALUE!. 255 in base 16 gives "FF", "00FF" with min_length 4, and "-00FF" for -255. Zero gives "0" padded to min_length, and a radix outside 2 to 36 keeps its error. long.MinValue gives #VALUE!. Parsing "FF" in base 16 gives 255 and "G" in base 16 is rejected. ISO weeks are checked for dates in the last days of December and the first days of January, both as date text and as a serial number.